A few comments in HttpConnection are noise or hedge where they shouldn't. There is an empty "CONSTRUCTORS" summary block that just repeats the region name. A note next to the saplogonDescr check guesses at how IsSet behaves. Another comment says BaseConnect is "expected to" set the status to Online. The comments should be trimmed or made plain and direct, so readers aren't misled or distracted. Behaviour stays as it is.

The class opens with an XML summary block that only says "CONSTRUCTORS". The #region CONSTRUCTORS line right after it already says that, so the block adds nothing and I'll drop it. In the SaplogonDescr getter, saplogonDescr can be null when LandscapeService isn't a LandscapeServiceNwbc, and IsSet() is then called on it. The comment there speculates that IsSet is probably an extension method that accepts null. That reads as uncertainty rather than documentation. I'll remove it, and separately check the IsSet definition to confirm it handles null, since the comment no longer vouches for it. In the logon-failure path, the note about OnLoggedIn running BaseConnect says the status is "expected to" become Online. I'll state it plainly as "sets the status to Online", after checking BaseConnect to make sure that wording holds.

This is comment-only, so no statement changes. The odd redundant errorDetails ternary inside the !IsSet() branch stays as is; cleaning it up is a separate concern. No test change is needed. A build and a quick look that the region markers still pair up are enough.